Formulas outside the grid that read its rows do not follow changes in those rows. Examples are a label reading the third row's Qty or a band summary. They go stale when a band is sorted, when the grid is bound to a new data source, and when a deleted parent row takes its child rows with it. Their values should recalculate in each case.

Right now SortRows only reorders the layout's rows through Rows.SortBand and raises the SortedColumns property change. The calc manager never learns of it, so a reference like //grid(2)/Qty keeps the value from before the sort. ListManagerUpdated rebuilds bands and rows from the data source and also tells the calc manager nothing. When rows are removed, each removed row reports RowReferenceRemoved. That misses the rows of descendant bands that went with them, so a child band summary still counts a deleted order's lines.

I'll give the band one helper that takes the grid's CalcManager, returns if there is none, and sends each column's FormulaHolder.Reference either RowsCollectionReferenceSorted or RowsCollectionReferenceResynched. Going per band keeps the three callers simple. Sorting calls it only when the layout has rows. Rebinding resynchs every band. Removal resynchs each band that IsDescendantOfBand of the affected band. The tests should check a label reading row 2 after a descending sort, a summary after SetDataBinding to another table, and a median of child sums after a cascade delete of a parent.